A failed attempt to connect to a card leaves the smart-card context it established allocated, so repeated failures leak contexts. Resetting a card can also go wrong. If the reconnect fails, the object still holds the closed handle and looks connected. If it succeeds, the owner of an adopted connection keeps using the stale handle. Both paths need to leave consistent, usable state.

Today the connect path establishes `_context` and then tries to connect. On an exception it calls `DisconnectFromCard`, but that does nothing while not connected, so a context from a failed attempt is never released. I'll add a `finally` block that releases `_context` and zeroes it whenever `IsConnected` is false. Putting the release inside `DisconnectFromCard` would change its meaning for every caller, so I keep it local to this path. It also has to cover the non-exception failure returns, which a `finally` does.

In the reset path, the old handle is already closed before `TryConnect` runs. If that fails, I zero `_cardHandle` so nothing closes it again, then call `DisconnectFromCard` to drop the connection state. On success, `_onReconnect` gets the context, the new handle and `_activeProtocol`, the same as after any other reconnect.

Tests should check three things. Context release after a failed connect. No double close and a disconnected state after a failed reconnect. The callback firing with the new handle. Separately, the finalizer now swallows `Dispose` exceptions, since cleanup can run late.